The sales bill screen passes a grid column index, INDEX_UNIT_PRICE, to shared helpers that actually expect a document or message identifier. These helpers pick the default warehouse, add goods to the list, and reload payment modes and delivery methods. It probably works today only because the numbers happen to line up. If the grid columns are ever reordered, those helpers will quietly act as if they were serving a different document type. Each of these calls should clearly identify itself as a sales bill, so that layout changes cannot alter business behaviour.

In this window, several calls to shared helpers pass INDEX_UNIT_PRICE as their first argument: sysFun.GetDefaultWarehouseID, sysFun.AddItemToListFromDB, PaymentModeClass.cboLoadPaymentMode and sysFun.LoadDeliveryWay. That constant names a grid column position. The helpers use the same argument in the role that the save path calls a message ID (intOpType, which I am renaming intMsgID), and that path also passes INDEX_UNIT_PRICE for a non-return bill. So the column index is doing double duty as the "this is a sales bill" identifier.

The cause is a coincidence of values. The column index probably equals the sales bill message ID, so nothing misbehaves yet. The link is accidental, though. Moving or inserting a grid column would change which warehouse, payment modes and delivery ways get loaded, with no compile error and no obvious symptom. The same pattern appears across the sales code. INDEX_BATCH_NO is used as a money_io voucher_type_id. INDEX_OFF stands in for the return case when opening goods selection. Bare 3, 4 and 8 are used as document types and as the salesman message ID.

I am replacing each of these call-site arguments with the named identifier, gConst.MSG_ID_SB. One alternative is to rename or comment INDEX_UNIT_PRICE so the dual use is documented. That keeps a grid layout and a message ID tied to each other, and that tie is the whole problem. Another alternative is to pass literal numbers, which just trades one unexplained value for another. A named constant per message and per document type reads correctly at the call site and makes the column constants independent again.

I keep the meaning of each call as it is. In this window, all four calls previously resolved to the sales bill identifier, including AddItemToListFromDB, which already receives mblnIsReturn as a separate argument. So they all become MSG_ID_SB. I am not switching any of them to the return ID here. Where the code elsewhere branches on mblnIsReturn, the return branch gets MSG_ID_SR and DOC_TYPE_SR, and the sale branch gets MSG_ID_SB and DOC_TYPE_SB. I still need to confirm that the new constants' values exactly equal what INDEX_UNIT_PRICE, INDEX_OFF, INDEX_BATCH_NO, 3, 4 and 8 evaluate to today. Otherwise this refactor changes behaviour, for example which money_io rows the customer update touches. The companion sales screens need the same treatment, and the remaining hidden files should be searched for other INDEX_* constants passed into sysFun helpers.

A test should check two things. Each helper receives the sales bill message ID for a sale and the return ID where a branch exists. And the identifier values match the previous numbers, so default warehouse selection, payment mode lists and delivery ways load exactly as before. Ideally it also shows that changing a grid column constant no longer affects them.